A vehicle whose throttle, steering or e-brake input names are left blank should run, on the ground and in the air, even if its wheels still use torque, steering or e-brake. Initialization only warns about blank names, but updates fail afterwards.

Right now `WheelUpdate` calls `Input.GetAxis` directly with `ThrottleAxisName`, `EBrakeButtonName` and `SteeringAxisName` for any wheel whose `HasTorque`, `HasEBrake` or `HasSteering` is set. The in-air block does the same with the steering and throttle names whenever `HasInAirControl` holds and `OnGround()` is false. Initialize only warns about an empty name, but `Input.GetAxis` throws for one. The existing trailer test gets around this only by clearing every wheel flag, and its wheels probably stay grounded, so the in-air path never runs with blank names.

I'll route all six reads through one small helper that returns 0 for a null or empty name and otherwise defers to `Input.GetAxis`. That is simpler than guarding each call site or skipping the wheel work. I'll turn the test into a theory over whether the wheels keep their flags, and set `isGrounded` false on every collider. It should assert zero motor torque, the `Rotation` value on wheel 0, and an identity body rotation, which shows that no in-air rotation was applied.